Loading a parameter file with a slightly wrong line can crash the programmer instead of reporting the line. A list box text in quotes with nothing after it, a tab line with no access field, and a parameter label whose quote is never closed all throw. A tab with a one-digit access level written without a space is wrongly rejected. A quoted list box value reads as empty. A MACROLIST parameter without a macros column fails when asked which levels it sets. Each malformed line should be a logged parse error, valid lines should read correctly, and tests should cover both.

All four text parsers handle a quoted first field the same way. They split on the quote character with empty entries removed, take the first piece as the text only when there are at least two pieces, and then read the second piece anyway. With an unclosed quote, or a quoted text that ends the line, only one piece exists, so indexing the second throws. The tab parser has a second problem. It checks nrspl[1].Length < 2, so a line like "1: General" with no comma throws on the index. A tab like "1:Main,1", whose access field is a single digit with no space, is rejected as too short. The existing test helper only passed because it wrote "1:Main, 1". The list box value branch likewise requires two pieces, so "\"1\"" leaves the value empty.

The fix is to treat too few pieces as a format error that returns false, or ERROR for parameters, before anything is indexed. For tabs, I check the number of fields rather than the field's length. For a quoted value, one piece is enough. I am not wrapping the readers in try/catch. An explicit check keeps the logged message tied to the line and stops other faults from being hidden.

A MACROLIST line without macros never fills macroListCommands or macroListIndexValues. They start as null, so GetMacroListParameterLevels probably fails on them. Initialising both to empty lists means such a parameter simply sets no levels. While in that reader I also make a non-numeric level fail like an out-of-range one, instead of silently reading as 0.

The tests should pin each case down. Add a theory over the four malformed lines, asserting false or ERROR rather than an exception. Add a fact showing that a MACROLIST with no macros returns an empty level list. Change the helper to use "1:Main,1" and a quoted list box row "\"Fast\",\"1\"", so the one-digit access and quoted value paths are exercised by every test that builds a tab. The existing grid tests then confirm that those rows still load correctly.